In ScooterController.PutOnGround, the raycast start point is held in a variable named `fwd`, even though it is the scooter's position and not a forward direction. This misleads anyone reading the grounding code. The local names should describe what they hold, with no change in behaviour.

PutOnGround casts a ray from transform.position along the scooter's local down direction, up to 100 units, against groundLayer. It then uses the hit distance and normal to place and orient the scooter. The start point is stored in a local called `fwd`, which suggests a forward vector even though it is a position. The direction is stored in `dwn`, which is only an abbreviation. Someone reading the code could reasonably think the ray points forward, or that the position is being used as a direction.

I am renaming `fwd` to `origin` and `dwn` to `down`, matching the roles these values play in the Physics.Raycast arguments. Both are method-local, so nothing outside PutOnGround refers to them. Inside the method I need to check that every use is updated. The raycast call, its 100f range and the layer mask stay the same, so grounding behaviour does not change. No test is needed beyond confirming the script still compiles and the scooter still snaps to the ground as before.